Several death-and-end-of-level tests reach into game internals instead of doing what a player does. They flip a static ad outcome, write the Facebook life straight onto the player, and build a fake level asset by hand to stand for Level 2 Stage 2. Because of this they can pass even when the real flows are broken: the first Facebook login granting a life, the ad ending the way the host was told to end it, and the real Level 2 Stage 2 leading on to Stage 3 with its own description. Rework these tests to drive the game only through player-facing actions and the host's ad setting.

The death-menu test sets `Outcome = AdOutcome.ClosedEarly` and then `AdOutcome.Failed` through a `using static Supersonic` import, and the ad-rewards test loops over `(AdOutcome, menu)` pairs in the same way. The out-of-lives part then does `Pi.fbLife = 1` before entering the level again. The end-of-level test sets `Gm.levelInfo` to a `ScriptableObject.CreateInstance<LevelInfo>()` with id "Level_2_Stage_2" and next stage 3. Each of these bypasses the code a player actually goes through. If the Facebook life were never granted on login, or if the real Level 2 Stage 2 asset pointed at the wrong next stage, these tests would not notice.

For ads, I'll use the base class's way of telling the host how the next video ends, passing the outcome name as a string: "ClosedEarly", "Failed", or null for rewarded. The `Supersonic` import goes away, and the foreach pairs become `(string, GameObject)`. The base setup resets the outcome to rewarded before each test, so one test's setting can't leak into the next. For the Facebook life I'll call `MainMenuController OnClickFB`, because the first login is what grants that life. This relies on the base setup logging Facebook out, so that the click really is a first login. I'll add a comment there so the intent is clear.

For the starter offer, I won't fake a level. I'll go through the real route: `GameManager OnClickNext`, then `MapController OnClickLevel 2`, `OnClickStage 2`, `UILevelReadyMenu OnClickPlay`, and a short wait. Then `UIManager EndLevel` runs against the real Level 2 Stage 2. The existing checks on `NeedStarter1` and `NeedStarter` stay as they are. After that I'll add what the fake asset could never show: Next, then Play from the main menu, has to land on "Level_2_Stage_3", and the ready menu's description has to start with "A fishing hut". This ties progression and the level text to real data. I'm using StartsWith rather than a full string match so the test doesn't break if the rest of the wording is edited.

In the restart test, the trailing `OnClickNext` step and its check that the MainMenu stage menu is open come out. That behaviour now belongs to the start test, which also checks the selected level, the unlocked second stage, and that the map doesn't reopen after a restart. Keeping both copies would only duplicate coverage, and this test is about Restart producing a fresh `GameManager`.

What these tests should pin down is this. A closed-early ad shows the cutout, a failed rewatch shows the failed panel without using up a life, and the first Facebook login lets a player with no lives get the ad request on death. The real Level 2 Stage 2 raises the starter offer only once, and its Next leads to Stage 3 with the right description. The other edits in the test suite, such as the map tests and the main-menu Facebook tests, move in the same direction, and the rest of the suite still needs a look for any remaining direct writes to `fbLife` or the ad outcome.